The Outlook add-in's share dialog depends on the Excel add-in only to reach the classification type. It also uses the old member names for "confidential" and "strictly confidential". Both should point at the shared client-model classification, so the Outlook add-in builds on its own, and the rule that a password is required for confidential files must keep working.

The file imports SDSExcelAddIn, and the only thing it seems to need from there is the Classification enum. The guard before creating a share compares fileData.Classification against Classification.confidential and Classification.strictlyConfidential. If either matches and the password is null or empty, it shows a warning and blocks creation of the link. Since the classification now lives in the client models, which are already imported through SSP.SecureDataSpace.Client.Models, I drop the Excel add-in using. I rewrite the check against that enum's members, CONFIDENTIAL and SECRET, with SECRET taking the place of strictly confidential. The shape of the condition and the message text stay the same.

I still need to confirm that nothing else in this file relies on SDSExcelAddIn. I also need to check that the project reference and any other users of the old enum names are updated. A test should cover three cases. CONFIDENTIAL or SECRET with an empty or null password is blocked. The same classifications with a password are allowed. Other classifications are not blocked.